When an imported row matches an existing record by primary key, the import turns into an update. Today that update overwrites the whole stored record, so any field the incoming row left empty is wiped to null in the database. Updates should change only the fields the incoming row actually fills in and keep every other stored value.

Right now, when the key lookup returns an existing id (`res`), I put that id into `destRow`'s primary key column. I then add `destRow.ItemArray` as a fresh row in `lDestTable`, call `AcceptChanges` and `SetModified`, and run `Update`. The row sent to the database is just the incoming values, DBNull included. So every column the source didn't provide gets written as null over whatever the record held. The row is never read from storage first, so there is nothing to merge with.

I plan to keep the incoming values aside, then set a `Criteria` equality filter on the primary key column for `res` and call `RetrieveData`, which loads the real stored row. I clear the criteria again right away so later retrievals aren't filtered. Then I copy over only the non-DBNull values, letting the table mark the row modified through normal change tracking.

There are edge cases. This assumes `Rows[0]` exists, so a record that vanished between the lookup and the fetch would throw. It also assumes the loaded columns line up by index with `destRow`, which probably holds because `destRow` comes from the same table, though that needs a look. An incoming DBNull can no longer clear a field on purpose, which I accept. A test should update an existing record from a partially filled row and check that the untouched columns keep their old values.